Several of the game's job test classes each keep a private copy of the same two helpers. One waits for an alert with a given text and dismisses it. The other types a GM command into the map's chat. The guild battle, arena and guild tests all do this, and the pay tests have their own slightly different alert helper. The copies can drift apart, and a new test class would need yet another copy. The wanted outcome is that every job test uses one shared way to handle an expected alert and to send a GM command, and that the tests keep exercising the same UI flows.

In the guild battle tests there are two private static helpers. Alert(string text) runs the game until the text of PanelAlert(Clone)/Content equals the expected text, taps PanelAlert(Clone)/OkBtn, and then waits until PanelAlert(Clone) is no longer active. Gm(string command) waits for Data.PlayerDataMgr.Chat.IsChatServerConnected, taps the map's mini-chat button, and waits for TableChatGeneral(Clone)/ClickSendBtn. It then types the command into ChatClickInputField, sends it, closes PanelChat(Clone), and waits for that panel to go away. The arena tests contain the same Gm body, with only the doc comment worded differently, and the same Alert. The guild tests contain the same Alert.

The cause is plain copy-and-paste. GameFixture already holds the shared test vocabulary (RunUntil, Text, Active, TapWhen, Ui, PlayerData, EnterCity), so these two belong there too. I'll add public static Alert(string) and Gm(string) to GameFixture, with bodies identical to the current copies: the waits, the tap targets and the order of steps stay the same. Each test class then drops its private versions and calls GameFixture.Alert and GameFixture.Gm. In this class that covers the range-check alert, the enrolment alert, the surrender-lock alert, the formation alerts, the setting-success and auto-enroll alerts, and the two .guild_settle commands.

The pay tests differ. Their Alert takes a garravex.UIText id. It waits for any non-empty content, asserts equality with Assert.Equal, and dismisses with TapWhen rather than Tap. I could keep that variant, or give the fixture an overload taking the id. Instead I'll convert those call sites to GameFixture.Alert(GameFixture.Ui(id)), so there is a single helper that takes text. Callers already build strings with string.Format for parameterised alerts, so a text parameter fits every use.

The trade-off for the pay tests is in how failures show up. Today a wrong alert fails there at once with a readable Assert.Equal message. With the shared helper, a wrong text only makes RunUntil keep waiting until whatever limit RunUntil has, so the failure is less direct. I accept that for consistency, but it is worth knowing when one of those tests fails. Tap versus TapWhen on OkBtn should not matter once the content is already showing, though it's a small behavioural change for the pay tests.

Other edge cases. Gm assumes the map is already open; every caller taps MapBtn/AnimBtn first, and that stays the caller's job. Alert compares exact text, so format arguments must match exactly what the game renders, which is unchanged from today. The other private helpers in this class, such as Tab, Enrolled, Building, TapMember and the object finder, are specific to it and stay here. Other test files may carry copies of these helpers as well; I still need to search the project for remaining Alert( and Gm( definitions and convert them the same way, so no stale copy shadows the shared one.

For testing, no new test is needed because this is a refactor. The existing suites are the check. The guild battle flows (enrol, surrender lock, formation checks, auto-renew, weekly settle via the GM command) and the arena settlement notices should pass as before. The pay tests' declined-payment and no-buy-times alerts should still be matched and dismissed through the shared helper.